Orders now come in from several web shops, and some of them carry a customer name that is a single word. An invoice needs both a name and a surname, so these orders can't be invoiced as they are. I want a shared way to make any such name fit for an invoice.

Today this helper class in Common.General has string extensions such as FirstCharUpper and ConvertTurkishChars, but nothing that makes sure a name has a surname. Each marketplace importer (WooCommerce, Shopify, Ideasoft, Tsoft) would otherwise have to patch one-word names its own way. I'd rather put a single string extension here that every importer can call. It trims the name, and if no space is left it appends " ." so the invoice gets a placeholder surname. Null, empty or whitespace-only input comes back untouched. Only a plain space counts as a separator, so a tab inside the name would not. Extra spaces inside the name are left alone.

In the same class I am also making DateTimeToUnix a plain static method instead of an extension on DateTime. Any caller that writes date.DateTimeToUnix() still needs a look and probably has to move to a call through the class name. Tests should check these cases:
- "Ali" becomes "Ali ."
- " Ali " becomes "Ali ."
- "Ali Veli" stays as it is
- null, "" and "  " are returned unchanged